Reading an RWSG section file fails when blank or comma-only lines come before a section's elevation record. It should skip them and pick up the real elevation line. Every line should also be judged on its own, not on leftovers from earlier lines. Separately, each section's cell is created with a zero orientation matrix and should get a proper unrotated orientation.

In the elevation search loop, each line is split with RemoveEmptyEntries, and then `properties[0]` is read right away. A line like ",," gives an empty array, so this throws before the loop can move on. There is a second problem. `f` is only assigned when the first field is longer than two characters, so otherwise it keeps whatever the previous line left in it. A two-field line whose first field is short can then end the loop with `zzgc` taken from an earlier line. The loop's comment even describes the flag as carrying over. I'll compute `f` fresh on every line as one short-circuited expression: the array is non-empty, the first field is longer than 2, and the unquoted text parses. The exit test stays exactly as it is, and I'll update the comment. A test should put a ",," line before the elevation record and check that the section reads with the right ZZGC.

The cell header is built with `DMatrix3d.Zero`, which is a degenerate rotation, not "no rotation". `DMatrix3d.Identity` is what I mean, so the cell keeps the alignment start point as its origin with no rotation.